The VB cubed function overwrites its stored source with the parsed result on every calculation. After the first evaluation, the member and measure tokens in the formula have already been replaced by numbers. Later evaluations therefore reuse stale values instead of reading the current data. Each evaluation should resolve the tokens fresh.

Right now the calculate path calls ParseMemberValues on _properties.Source and assigns the result straight back into _properties.Source. It then pastes that field into the generated VB Calculate body between "Dim _Value As Double = 0" and "Return _Value". Because parsing swaps the directive tokens for values, the first call destroys the tokens. From then on every call compiles the same frozen numbers. Selected members, measure or data can change, but the result does not.

The fix is to keep the parsed text in a local, source, and build CalculateFunction from it. _properties.Source stays as the user wrote it. The sibling C#, C++ and formula-evaluator classes repeat the same write-back, and I am changing them the same way. A test should evaluate the same function twice against different data and check that the second result reflects the new data. It should also check that _properties.Source still holds its tokens afterwards.